When a player enters a scene, an NPC such as 土地公 should greet them with a shout shown in the NPC shout window. The server sends these shouts, but the client ignores them, so no greeting appears. The client should take each shout and show the NPC's words in the shout window.

This handler class registers only BOTCHAT:NPC_FUNCTION and the Dalrotec NPC info response. Any BOTCHAT:NPC_SHOUT message the server sends has nowhere to go. The payload is the NPC's sheet id in 32 bits, then the key of its words. The PNT_NpcTalk window probably reads its data from HelperManager (mSheetid, mContentId, and a mShoutAlreadySet flag), so I would rather fill those fields than pass the values through a new event.

I register a handler that serialises the two values straight into the HelperManager singleton. It clears mShoutAlreadySet so the window fills itself again even if an earlier shout set the flag. Then it opens PNT_NpcTalk through GameUIManager. I still need to check that the window hides itself after a while and that mContentId's type matches the wire format. In the W6 test, the first screen after entering wld006 should show 土地公's line in PNT_NpcTalk. A later screen should show the window gone, and the later screen indices in that test move by one.